Multi-view position changes misbehave in several ways. Dimming lands on the wrong screens: the screen meant to be excluded is the only one handled, instead of every other screen. Position lookups from action strings come back Invalid because the match does not follow the action naming. When control mode ends with no return state, the layout view field is left holding a disposed view, so nothing valid is on screen. Dimming, action parsing and the no-return-state layout should all work correctly.

In the dim loop, the branch after the `continue` runs only when `pos == except`. The work it guards skips screens whose virtual screen number is -1, so it is clearly meant for every screen other than the excepted one. As written it touches just the excepted screen and leaves the rest alone. Flipping the test to `pos != except` matches the intent. I'm also rewording the summary of the helper that picks the swap partner. It calls that screen the one that "gets the second dim", but it is really the screen left undimmed alongside the focused one.

`GetScreenPositionInAction` walks ScreenInfo1 through ScreenInfo5 and checks whether the action contains `pos.ToString()`, which is the enum name. Action strings probably name screens as "ScreenN_" instead, so no position ever matches and callers always get Invalid. Building "Screen" + (int)pos + "_" relies on each enum member's integer value equalling its screen number, and that still needs checking. The trailing underscore matters. Without it, a plain "Screen1" would also hit inside names like "Screen10", if such names exist. A test should feed sample action strings and expect the right position, plus Invalid when no screen token is present.

In `ProcessControlModeCase`, a null `ReturnState` returns early and leaves `layoutView` pointing at a disposed view. I'll build a fresh `MVLayoutView(newLayout, order, false)` before returning, which shows the new layout without the control-mode view. Anything that disposes or re-adds `layoutView` afterwards should be checked so the new view is actually attached.